If the saved lock state has fewer entries than the current number of locks, for example after new locks are added in an update, loading fails and players can lose their progress. Earlier unlocks should be kept, new locks should start locked, and saving should keep working.

Today LockManager reads "BoolArray" from PlayerPrefs, splits it, and fills boolArray by indexing stringArray for every i up to arrayLength. A string saved before locks were added is shorter than that, so stringArray[i] goes out of range and throws. Whatever runs after the load at startup, probably including the save, never happens. I want to bound the read so that any index past the end of stringArray is treated as locked. I could instead throw away a short string and start over, but that would wipe unlocks the player already earned. Padding the string before parsing also works, but it takes more code for the same result.

The test clears the scene, stores just "1", and starts the scene again. It checks that GetIndexUnlock(0) is true and GetIndexUnlock(1) is false. It also checks that PlayerPrefs now holds "1,0,0". That last check shows startup got past the load and wrote back a full-length string. It probably also shows that this test scene has three locks.